The audio manager class is misspelled as SounManager. The typo shows up in every call site, in the GameObject name created at startup, in the init log message, and in the "sound: … plays …" lines that tests check. The class should be spelled correctly everywhere so the name reads properly and can be searched for.

In MakeLovePanel, pressedHeartbutton calls SounManager.playHeartBtnSound() when pressed, and SounManager.playBirthSound() after a spawn and its marriage message. The class itself is declared as SounManager. Its static Instance field, its AddComponent and GetComponent calls, the runtime GameObject name and the "Init SounManager" log message all carry the same typo. I don't want to keep the old name around as an alias or forwarding type, because that would just leave the typo in place. So I am renaming the class and its file, and updating every caller in the same change, so the project compiles cleanly without a bridge.

The renamed class also sets mgr.name to the new spelling, so anything that finds the object by name changes too. The boot test expects a scene line ending in " SounManager", and the people tests expect "sound: SounManager plays Drag" and "plays Notice". Those expectations need to be updated to the new spelling. Scene or prefab references to the old script probably need a look after the file moves.